In the test helper that builds a multipart postback form, the null fallback for the optional field-changes dictionary is rebuilt for every form field on every pass. The result should be unchanged: when no changes are given, field values stay untouched. The helper should just read more plainly, with the default settled once.

The helper takes an optional `changes` dictionary that defaults to null. Inside the loop over `Fields(html)` it iterates `changes ?? new Dictionary<string, string>()`. So for every field, whenever the caller passes nothing, it creates a fresh empty dictionary. This works, but it is wasteful and awkward to read. It also means any later use of `changes` inside the method would need the same null guard again.

I will normalise `changes` once, just after creating the `MultipartFormDataContent`, by assigning it `changes ?? new Dictionary<string, string>()`. The inner loop can then enumerate `changes` directly. Reassigning the parameter keeps the signature and the caller-facing default as they are. A separate local variable would also work, but it would leave the nullable parameter in scope where someone might use it by mistake. Behaviour should stay the same: a null or empty `changes` still leaves `value` as the field's value, `__EVENTTARGET` or `__EVENTARGUMENT`, and the suffix match on `"$" + change.Key` is not touched. Existing tests that post forms with and without changes should be enough to confirm this.